The postprocessing form only accepts a RINEX observation file as the rover's raw data. When the rover file is a receiver's native log, such as a u-blox .ubx or a NovAtel .log, it should still be processed: first converted with convbin, then shown in the log grid with the correct receiver type and time span. Users then no longer need to convert these files by hand before postprocessing.

The test helper Esegui always picks "rover.obs" as the raw rover file before choosing "base.24o" for the base station. That means every test exercises only the RINEX path. To cover native logs, I give Esegui an optional rover file name that defaults to "rover.obs", so existing callers keep their current behaviour and new tests can pass "rover.ubx" or "rover.log". The form side needs to recognise these extensions, run convbin with the matching receiver format, and fill DataGridViewLog from the converted observations. That work belongs in the form code and still needs a look. Test fixtures rover.ubx and rover.log probably also have to exist in the Dati folder.

The test is a Theory with one case per receiver. It reads cells 2 to 4 of the first row of DataGridViewLog, joins them with spaces, then runs a Stop&Go fixed calculation and cancels. It pins the row to the receiver name ("Ublox" or "NovAtel") followed by the start 12-03-2024/10:00:00.0000000 and end 12-03-2024/10:02:55.0000000. This checks both that the receiver was detected and that the converted epochs were read correctly. Calling Calcola after capturing the row makes sure the converted file is usable end to end, not just listed in the grid.